The review-kind choices offered in the core view models don't match the review types people actually use. Labels like Internal, Consistency, Development, Specification and Formality are confusing. The list should offer the standard review kinds (technical, informal, walkthrough, inspection, management, assessment) plus a catch-all for anything else.

This helper builds a fresh List<ReviewKind> on each call, as its comment says, so callers can change their copy without affecting others. Today the list holds Internal, Consistency, Development, Specification, Formality, Management and Inspection. Those don't line up with the usual review taxonomy, so users have to guess which entry fits their review, and there is no fallback. I'm replacing the entries with TechnicalReview, InformalReview, Walkthrough, Inspection, ManagementReview, Assessment and Other, in that order, because the order probably drives how a selection control shows them. The fresh-list-per-call behaviour stays as it is.

The enum itself has to gain and rename members, and that change lives elsewhere. Anything that switches on the old names, localized display strings, and stored data holding the old values all still need a look. Persisted values in particular may need a mapping so existing records still resolve. A test should pin the exact set and order of the returned kinds, and check that two calls return distinct list instances.